The invoice mapper for KSeF exports stores each sub-mapper's result (buyer entity, payers and recipient, invoice data) in a throwaway local variable and then copies it onto the invoice. This makes the method harder to read. It should be tidied up with no change in behaviour.

Today the method awaits buyerEntityMapper.MapBuyerEntity, payerRecipientMapper.MapPayersAndRecipient and comInvoiceDataMapper.MapInvoiceData one after another. Each result goes into its own local (podmiot2, podmiot3Mapped, casFa) and is then assigned to Podmiot2, Podmiot3 or Fa. Those locals are used nowhere else, so I can assign each awaited result straight to its property. The calls keep the same order and stay sequential, with no exception handling between the await and the assignment, so behaviour is unchanged.

I leave the aliases podmiot1, podmiot3 and fp alone for now. They all point at faktura and are just as redundant, but removing them is a wider rename that can come later. The footer mapping and its comment about company data read in the constructor also stay as they are. Existing mapper tests that check Podmiot2, Podmiot3 and Fa on the output should keep passing. They should still confirm that each property holds the matching mapper's result.